Child-collection accessors on the model classes each build their own SQL text to load rows that point back at the current record, and they all do it a little differently. The PlotBuilding accessor for financing rows should load them the same way the other models are being moved to load theirs.

Today PlotBuildingFinancingPlotBuildingFKs calls Utils.GetModelsAsync with 0 and a hand-written query. That query selects PlotBuildingFinancing.* and inner-joins tbPlotBuilding on PlotBuilding.EntryID = PlotBuildingFinancing.PlotBuildingFK, filters on PlotBuilding.EntryID equal to this record's EntryID, and appends " AND " plus the filter when it is not empty. The join adds nothing. It only narrows to rows whose PlotBuildingFK equals EntryID, which a plain filter on the foreign-key column expresses directly. The other models are switching to DataHelper.ObjectListAsync with null, the FK column name, EntryID and sqlFilter, so this one should too. That keeps the query shape in one helper rather than in a string per model. A per-model parameterised query, the way a few files write one, would still leave that copy in each model.

One edge case is a caller's filter that names the PlotBuilding or PlotBuildingFinancing aliases. Those aliases probably won't exist once the helper builds the query, so callers still need a look. The helper's handling of an empty filter also needs a check. A test should show the same rows come back for a given EntryID, both with and without a filter.